Several off-by-one and input-handling faults remain in the math library. Querying channel 0 through `calcValue` is refused, although the loader numbers channels from 0. The last row of `bearing.xml` and `user_bearings.xml` is silently dropped, so test data carries a dummy trailing row. A CSV that starts with a newline is split wrongly. `loadSample` and `loadStandart` read back whatever object a file holds. The drive scan never reaches 'z'. The JScript engine is never closed. Every real channel and bearing row should be usable, and a file holding some other object should fail to load as a sample.

Today `calcValue` throws when `bear_index` is 0 or less, so the first channel can never be queried, even though the loader indexes from 0. The precondition only needs to reject negative values, and its message and doc comment should match. Both bearing loops run to `Rows.Count - 1`, which drops the final row. That is why the user-bearings test appends an "end" row just to keep U1. I fix the bounds and drop that padding from the test, so the test then proves U1 survives on its own. In the CSV splitter, the end-of-quotes checks on '\r' and '\n' compare `quote == i - 1`. `quote` probably starts at -1, so a newline at index 0 looks like a closing quote. Adding `quote != -1` fixes this more narrowly than changing the initial value, which other branches may rely on.

For the sample and reference-curve loaders, I attach a `SerializationBinder` rather than casting and catching afterwards. Checking after deserialization would still build the foreign object graph first. The binder resolves the requested type and accepts only a limited set: primitives, enums, strings, System.Drawing types, this library's and ZedGraph's assemblies, and arrays or `List<>` of those. Anything else throws `SerializationException`. Generic types other than `List<>` are refused, and I still need to check that no existing sample file relies on one, such as a Dictionary.

Alongside these, the drive loop should use `<= 'z'`, and the `VsaEngine` gets closed in a finally block. The tests should pin down four things. Channel 0 must return the same RMS as `FindRMS_BySelectedRange`. A file serializing a `Version` must throw `SerializationException` from `loadSample`. A single-row user file must yield U1. `New2ExplodeToStrings` on "\nx" must give a first row containing one empty field.